The scene and prefab builder still sets up things that nothing in the game uses any more. It wires three fields of the gift-pack view (LiBaoModel: Btns, libaoicons, libaoShop). It also gives every avatar prefab an Animation component on its "Avatar" child. These leftovers make the build spec harder to read. They also tie the builder to members that are being dropped, so that dropping them breaks prefab building. The builder should set up only what the game actually uses.

The builder takes each spec word that contains '=' and splits it on '.', '=' and '/'. It looks up the type from the third-from-last piece and the field from the second-from-last piece, then assigns the value with reflection via GetField(...).SetValue. The three LiBaoModel entries in the SubView spec rely on that type still declaring fields named Btns, libaoicons and libaoShop. The gift-pack fields are probably being cleaned out along with other unused pieces, such as the empty SkillType enum and NotifyManager.RemoveEventHandler. If the fields go, GetField returns null and building would probably fail with a null reference. So these spec entries have to go together with the fields. I could make the reflection step skip missing fields instead, but that would hide real typos in the spec, so I would rather delete the stale entries.

The same reasoning applies to the special case that adds an Animation to the "Avatar" child of anything under "Prefabs/Avatars/". That is a hard-coded exception in an otherwise data-driven builder. It also assumes such a child exists, because Find returns null otherwise. I still need to check that no avatar code fetches or plays an Animation, and that other LiBaoModel users are updated. A test should build the SubView and an avatar prefab without errors. It should also confirm that avatar prefabs no longer carry an Animation, and that the remaining entries, such as the ReturnButton wiring, are unaffected.